The test suites tear down the guided-procedure form in more than one way. Some tests stop Timer4, close the serial port and dispose the form. Others only close the port and dispose, and so leave the polling timer running. The teardown helper also lives in JobTests, and other suites call it from there. I want one shared, complete teardown so that no test leaves a timer or port behind to disturb later tests.

In RuleTests, the parity test finishes by calling JobTests.Timer4Off(f). That helper stops Timer4, closes mCom's clsSeriale through Serial_Close and disposes the form. The offline-search test closes the port and disposes the form by hand but never stops Timer4. JobTests has the same split: the config-send test skips the timer stop, while the outputs and counter-reset tests use Timer4Off. If Timer4 is left running, it can probably keep polling while the form is being disposed, or after the fake line is gone. The three steps should always happen together, in the same order.

I'll move the helper into the shared Ui module as CloseForm, next to NewForm and GetField, since it belongs to the form-setup plumbing and not to JobTests. Then I'll delete Timer4Off and point every teardown at the new helper. Stopping the timer when it was never started should be harmless, so it is fine to use the same helper for the paths that used to skip that step. CloseForm still has to run inside Run, like the old calls did, because it touches the form. While I'm there, I'll rename the local lambda `line` to `lineParity`, because `line` is unclear next to the fake line `l`. The existing tests are enough to pin this down: every test that currently passes must keep passing, with each one tearing the form down through the same complete path.